Prefab and piece-table names such as the vanilla sign, the workbench, the hammer table and the merchant location group are repeated as bare string literals throughout the merchant registration code. The same is true of other parts of the mod, like the mailbox and economy-prefab checks. A typo or a rename in one spot silently breaks lookups with no compiler help. Every place should refer to one shared definition of these names, and behaviour should stay exactly as it is today.

In the merchant prefab registration, the Prefix patch finds the vanilla sign by comparing p.name to "sign". The fallback icon looks up "piece_workbench". Pieces are registered into the "Hammer" table, and the location config uses the group "YAMM_Merchant". The stall pieces, the mailbox LOD copy, MailLocations and IsEconomyPrefab each carry their own copies of similar literals. Nothing ties them together, so a mismatch only shows up at runtime as a missing prefab, a piece missing from the hammer, or merchant spacing across the wrong group. The Prefabs class already holds helpers like IsMerchant and Merchant(type, …). I'd put the names on it as constants (Sign, Workbench, Hammer, MerchantGroup), not add another holder. The mailbox name fits better as MailboxUnlock.PrefabName, next to the code that owns it.

The values have to be exactly the current strings, or existing worlds and placed pieces stop matching. MinDistanceFromSimilar works across all locations that share a group, so MerchantGroup must stay "YAMM_Merchant". The "Misc" category and the log messages that say "Hammer" can stay as they are. In the same sweep I also want to drop the unused `checkpoint` local in CommitOutcome. A test should check that each constant equals the old literal, that the sign and workbench lookups still resolve, and that IsEconomyPrefab still accepts the merchant-prefixed, mailbox and leaderboard names.